In the Levenberg–Marquardt loop of the chain-segment fitter, some local names say the wrong thing. The forward-difference residual change is called "grad", and the right-hand-side buffer for the damped solve is called "calcsBuf". Both should be renamed to say what they hold, so the solver is easier to read and review. Behaviour must stay exactly the same.

The Jacobian loop perturbs x[j], recomputes residuals into rp, and stores rp[i] - r[i] in a local named grad before dividing by step. That value is not a gradient. It is the raw residual difference, and the real gradient g is built separately for the normal equations. Naming it dr removes that clash. The buffer calcsBuf is filled with -g and passed as the right-hand side to LinearSolver.SolveSymmetric together with the damped matrix Aa. rhs says exactly that, while "calcs" tells a reader nothing.

This is a pure rename. The zero check that keeps J sparse, the division by step, the damping of Aa's diagonal with Math.Max(A[a,a], 1e-12), and the null-delta handling that multiplies lambda by 10 all stay as they are. The buffer keeps its length np and is still allocated once outside the iteration loop. I considered also renaming r/rp or delta, but those already read clearly. Nothing outside these methods should depend on the locals, though a quick search for calcsBuf is worthwhile. Existing fitting tests should pass unchanged, and no new test is needed.